Looking up a product's price throws when the customer has no price list: the persons finder returns that customer's list and price type as NULL. Such customers should simply get no price (an empty result) instead of an error, so their documents still work.

traerPrecioPorProducto turns IdLista and IdPrecio into integers with CInt(Val(If(x, 0))). The If only covers Nothing. A DBNull.Value from the finder's row passes through unchanged, and Val then fails to convert it. So a customer with no price list crashes the lookup instead of matching no rows.

I'd rather not add another inline DBNull check here. Kardex_BL.Id probably already normalises an id-like object, including Nothing and DBNull, to an integer, and reusing it keeps the behaviour consistent with the rest of the code. I still need to confirm it maps DBNull to 0. If it does, no list row matches, the table is empty and the Hashtable comes back empty. Codigo_Producto is converted with CStr(If(..., "")), which probably has the same DBNull issue, but callers pass real codes, so I'll leave it alone. A test should call the function with DBNull.Value for both ids and an existing product code and expect an empty result.